When a search over the editor document's elements runs past the last match, the searcher gets into a bad state. It still reports that there is somewhere left to search, but it keeps returning no result. That can loop forever or mislead callers. Once no further match exists, the searcher should report that the search is finished.

In GetNextResult I call _elements.FindIndex starting at _index, with a predicate that runs SubstringMatch.Search on each element's text. When nothing else matches, FindIndex returns -1 and I store that straight into _index. The existing comment already admits the consequence: with a negative index, HasPlaceToSearch is true again, so any caller that loops while HasPlaceToSearch holds keeps calling GetNextResult and keeps getting null. I haven't rechecked how HasPlaceToSearch compares _index, so I should confirm it treats an index equal to _elements.Count as nothing left.

The simplest fix is to set _index to _elements.Count in the no-match branch before returning null. That marks the end of the sequence the same way running off the end would. Trying to teach HasPlaceToSearch to treat -1 as a special case would leak the FindIndex convention out of this method. I'll also update the comment. A test should search for text with a single match, ask for a result twice, and check that the second call returns null and that HasPlaceToSearch then reports false. It should also cover an empty element list and a search that finds no match at all.